Page event removal through the COM-visible Page wrapper does nothing. When a script registers a handler with Add_Load, Add_PreInit, Add_Error and the other Add_ methods, and later calls the matching Remove_ method with the same handler, the handler stays attached to the underlying System.Web.UI.Page and keeps firing. Scripts therefore cannot unsubscribe, and handlers pile up over the page's lifetime. Remove_ should detach exactly what the matching Add_ attached for that page, event and handler. This should behave the same way as the MasterPage, TemplateControl and UserControl wrappers.

Every Add_ method on the Page wrapper currently builds a fresh lambda of the form (System.EventHandler)((sender, e) => { Event((object)sender, (VallaRel.EventArgs)e); }) and hooks it to the matching _Page event. Each Remove_ method builds another lambda with the same body and unhooks that. Each lambda captures Event in its own closure instance, so the two delegates are never equal. The `-=` on the CLR event finds no match and silently does nothing. Removal is a no-op for LoadComplete, PreInit, PreLoad, PreRenderComplete, InitComplete, SaveStateComplete, CommitTransaction, AbortTransaction, Error, Disposed, DataBinding, Init, Load, PreRender and Unload.

The root issue is that the adapter delegate is not stable across calls. The fix needs the adapter created at Add time to be remembered, keyed by what identifies the subscription: the event name, the source object (_Page), and the caller's handler. Remove then has to hand back that same stored delegate. The sibling wrappers are being moved onto a shared helper, ClrEventCallbacks.Instance, with KeepHandler<T> and TakeHandler<T> taking exactly those keys plus a freshly built adapter. I'll use the same calls here, so all wrappers share one registry and one set of semantics.

One alternative is to keep a per-wrapper dictionary inside this class. That would duplicate logic across every wrapper, and it would break if two wrapper instances wrap the same Page, because the key should be the Page, not the wrapper. Another is to subscribe the script's handler directly, with no adapter. That is impossible because the signatures differ: the adapter converts System.EventArgs to VallaRel.EventArgs. Passing the newly built lambda into TakeHandler looks wasteful. But it keeps Add and Remove symmetric, and it lets the helper decide what to return when nothing was stored, probably the passed delegate, which makes the `-=` a harmless no-op as before. I should confirm that in the helper.

Edge cases need thought. A null Event is still ignored on both paths, because the `if (Event != null)` guard stays. Registering the same handler twice calls KeepHandler twice. I need to check whether the helper stores both adapters, for example as a stack or list, so that two removals detach both, matching ordinary CLR multicast semantics. If it only keeps one, the second add would orphan a delegate. Removing a handler that was never added should not throw. The Page is the key, so the helper should probably hold it weakly or drop entries on TakeHandler, or it would keep pages alive after requests finish. That is worth a look, since Disposed and Unload handlers might never be removed.

Beyond this file, MasterPage, TemplateControl and UserControl get the same treatment, and any other generated wrappers exposing Add_/Remove_ pairs probably do too. I should grep for the remaining `-= (` lambda patterns. The string names passed must match the event exactly, so that keys on Add and Remove line up; a typo would silently reintroduce the no-op.

Tests should add a handler, raise the event (for example by driving the page lifecycle or invoking the protected On* method through a test subclass), and see it fire. Then they should remove it, raise again, and see it not fire. They should also cover adding twice and removing once (still fires once), plus two Page instances with the same handler, where removing from one leaves the other subscribed. They should also check that a distinct event name with the same handler is unaffected, for example Load versus PreLoad.